The test helper that starts a test level skips the real game flow. It hides the main menu and asks the game to load the community level directly, so tests never go through the community screen that players actually use. Also, levels copied by earlier tests stay in the community folder, so which level is listed there is unclear. Starting a level should follow the player's path through the menus: the test level should be the only one available, and it should be the level that plays. Tests also need a way to drive the keyboard cursor onto a given cell, for example to aim a canon with the keyboard.

Today `Play` sends the game to the main menu and makes sure the community folder exists. It reads tests/data/NAME.txt, applies the text edits in pairs and writes the result into that folder. Then it deactivates `Manager.mainMenu`'s game object and calls `BtmMain.Instance.LoadLevel` with Play mode and the Community type. That skips the community screen and its Play button, so a test that passes here says little about how a player reaches the level. Files from earlier tests also pile up in the folder. Once I go through the screen, whichever entry is selected there is what gets played, so it may not be the level the test asked for.

I plan to empty the folder of *.txt files first, so the test level is the only entry, and then write it. After that I navigate the way a player would. First `goToScreen(MainMenuScreen.Main)` gets past the title, then `goToScreen(MainMenuScreen.Community)` stands in for the main screen's Community button, with 60 frames after each. Then I press the GUI button "Play" through `Host.PressGuiButton`. I could keep calling `LoadLevel` with the menu hidden, but that is exactly the shortcut I want to get rid of. Simulating clicks on the main screen's button would be more faithful but more fragile, so I accept `goToScreen` for that step. Deleting every .txt file is safe only because the folder is the game's community folder, used here only for test data. That is probably fine, but I should check it before relying on it.

Having only one file in the folder doesn't prove the right level loaded, so I also assert that `Level.Name` equals `_name`. I keep the existing check that a block exists at (0,0). The community screen apparently leaves the main menu loaded, unlike the play screen, which unloads it once its level starts. So after the level is activated I call `BtmMain.Instance.unloadMainMenu()` and wait one frame, which makes the state match a normal start. The doc comment needs rewriting: it currently has two summary tags, and the second one would be stale.

For keyboard play I add `Cursor(li, co)`. It reads the cell under `Manager.input.InputWorldPositionX/Y` through `BtmGridUtil.GetCellID`, fixes the column first, then the row, presses one arrow key, and waits 20 frames. It gives up after 40 steps with a failing assert, so a cursor that doesn't move fails the test instead of hanging it. A canon test should pin this down. It plays canon_robot, walks the robot into the canon until its state is "Loaded", and moves the cursor to (1,4). It holds Return, holds Right to aim east, then releases Return. The robot should end up at column 8 in the waiting state.